The territory view model no longer lines up with the rest of the territory screen, which now uses the shared app-context calls and types. Its overview and completed-per-month collections, the search-text reload and the selected territory's display name still go through older members. The view model needs to use the same members as the rest of the screen so the screen builds and behaves consistently.

Right now OverviewItems and CompletedPerMonthItems are ObservableCollection of MapLayerItem. The search-text setter calls UpdateFilteredTerritories and then ReloadTerritoriesAsync. SelectedTerritoryDisplayName goes through appContext.TerritoryDisplayName(0, SelectedTerritory). The sibling files on this screen are moving to the app context's naming, for example GetCurrentTerritoryCheckoutDate and GetLatestTerritoryCompleteDate, plus plain tuples, so this class has to follow. I'll retype both collections to ColorOption, have the setter call QueueTerritoryRefreshResults, and build the display name with appContext.GetDbTerritoryDisplayNumberById(0, SelectedTerritory). I'm not adding wrappers that keep the old names, because that would leave two paths doing the same job.

Whatever binds to or fills the two collections still needs a look, since their item type changes. The comment above the setter says each changed keystroke starts an asynchronous reload. If QueueTerritoryRefreshResults queues or coalesces work instead, that comment should be reworded. The UpdateFilteredTerritories call stays as it is. A test should check that changing the search text still refilters the list right away and leads to a refresh. It should also check that SelectedTerritoryDisplayName gives the expected text both with a territory selected and with none.